The explorer bar has only one test. It walks items with a key action and round-trips the binary layout, and its assertions are loose: it checks just the first two activations, and it reads the active key in a way that throws when nothing is active. Large areas of behaviour are untested: key actions that should do nothing in the wrong state, first/last/previous navigation, duplicate-key rules, checked state buttons and check styles, cancellable collapse, navigation-pane collapse and expand, renaming, settings resolution, and the XML layout. I want coverage that pins these down so regressions in the controls library are caught.

Today the explorer bar has a single fact. It builds the jobs/logs bar, presses NextItemOrGroup three times and asserts only `activated.Take(2)`, so the third activation is never checked. It reads the active key with an inline conditional that falls back to `bar.ActiveGroup.Key`, which throws if neither an item nor a group is active. The binary round trip checks group order and one item's text, but no state that a user can change. I want to tighten that test and add focused ones for each behaviour the summary comment lists.

First I'll add a small `Active` helper that returns the active item's key, else the active group's key, else null. Every navigation assertion needs it, and the null case is exactly what I want to assert when no action should have fired. The existing test then loops three times, asserts the full sequence export, import, today, and collapses "logs" before saving so the round trip proves expansion survives.

For state gating, a fresh bar has no active group or item. I want to confirm that the `ActiveGroupOrItemExists` bit is clear, that NextItem returns false, and that SelectItem and ToggleGroup change nothing. Once a group is active, ToggleGroup collapses it. Once an item is active, SelectItem fires ItemClick. F2 should be mapped only after `ItemSettings.AllowEdit` is true, and CancelRenaming should not be allowed outside edit mode. The navigation test covers the edges. NextItemOrGroup on the last item stays put. Walking backwards lands on the group header "logs" between items. PreviousItem on the first item returns false and leaves the item active. FirstItemInNextGroup from the first group jumps to "today", and it should then be disallowed because there is no later group.

Keys need their own test. Duplicates are probably compared without regard to case, so "JOBS" and "Import" must throw ArgumentException, both on add and on re-keying. The same key in a different group's items is fine. A cancelled GroupAdding makes `Add` return null and fires no GroupAdded. Insert at 0 and Remove should raise the matching events in order. For state buttons, Checked should not make an item a state button without the style. Under the default check style, checking "today" clears "export" across groups. ExclusiveWithinGroup lets one item per group stay checked. ItemCheckStateChanging can veto a check, and CheckCurrentItem checks the active item. Settings resolution should take the item's setting over the group's, and the group's over the bar's.

Two behaviours need a real shown Form, because they depend on layout and child controls. The first is the navigation pane: with OnButtonClick mode and a threshold of 100, shrinking to 60 should collapse it to `NavigationPaneCollapsedWidth`. Then the first expand attempt is cancelled through NavigationPaneExpanding, and the second succeeds at a width of at least 100. The second is renaming. Rename does nothing without AllowEdit, and with it a TextBox appears. A navigation key commits the text, raises GroupExitedEditMode and removes the editor. GroupCollapsing cancellation is simpler: a vetoed "jobs" stays expanded, and no collapsed event follows.

Finally, an XML round trip should keep the group style, the bar-level item style as it resolves on a loaded item, the checked flag, the tooltip text, and the item's back-reference to its new explorer bar. Some of these expectations may fail against the current library. Where one does, the library itself needs a look rather than a looser test. The new assertions use `DefaultableBoolean`, so the file also needs the `Infragistics.Win` namespace imported.